GetTemp hangs forever when the card never echoes the temperature request. Calling Abort does not release it, because the wait for the echo keeps spinning. Abort should end that wait promptly, the way it already ends the setpoint wait, so that callers are not stuck.

In GetTemp the buffer is emptied, the request is sent, and then a do-while loop reads GetResponseData until the reply contains rspStr, compared case-insensitively. The only exit is a matching echo. The abort check comes after that loop and breaks out of the outer loop before any parsing, so it never runs if the echo does not arrive. If the card answers with some other line, the thread spins for good. I will make the inner loop's condition also stop on abort. That way the existing "if (abort) break" handles the exit, and no second abort path is needed. I will also fix the doc comment, which currently says the inner loop has no abort check.

The setpoint test can become a theory that also covers GetTemp. In that case the card answers "M 21" with a different "M:24…" line. The test should pin down that the call is still pending after a few exchanges, that it finishes within the timeout once Abort is called, and what it returns. I expect it to return true, which matches the setpoint case, but I still need to check that against how GetTemp ends after the break.